Several test classes each keep their own reflection code for writing a component's private or public serialized fields. In this spell test, the drawer setup does the same inline with GetField calls. The suite should have one shared way to set such fields, so that tests stay short and consistent.

The `drawer` helper in the spell tests takes the game's `gestureTrailDrawer`. It uses `typeof(TrailDrawer).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` to force `drawDistance` to 1 and `stepLength` to 0.002. That is why the file imports `System.Reflection`. DebugToolTests and UiHelperTests each carry their own private `set` method, and the two copies are identical. So the same reflection trick now lives in three places.

I'm moving a single `set` into the `Stage` helper class. It looks up the field on the target's runtime type and includes `Public` as well as `NonPublic`. The other test files will call `Stage.set`, and so will this one. Here the two lines become `Stage.set` calls, and the `System.Reflection` using goes away because nothing else in this file appears to need it. One difference: the lookup now goes through `GetType()` rather than `typeof(TrailDrawer)`. The field names are the same, so this should behave the same as long as `gestureTrailDrawer` exposes these fields through its runtime type. The existing spell tests that use `drawer` are enough to confirm the values still land.